The grid event handlers in the main list form have generic or unclear names (gridView_RowCellStyle, gridViewMain_FocusedRowChanged, and a load routine called aar), and they don't say which grid they serve. That makes the form hard to follow and maintain. I want them named consistently after the grid and their purpose, with exactly the same behaviour for users.

Right now the handlers on the list grid are named inconsistently. Two start with gridView_ (the cell-style painter and the key handler), two start with gridViewMain_ (double-click and focused-row change), and the data refresh hands ShowLoading a method named aar, which says nothing about what it does. Each handler's body is fine. The cell-style handler makes a selected cell blue on white ahead of every other rule. The key handler closes the form with Cancel on Escape. Double-click opens the editor only on a data row. The focused-row handler returns early while isLoading is true. So this is purely a naming change. I'll give the three list handlers a common gvList_ prefix, give the cell painter a name that says it fills cells, and call the loader something that reads as loading data.

A rename alone won't compile or wire up. The designer subscriptions that attach these handlers probably refer to them by name and need updating in step. The loader's definition has to be renamed to match the delegate passed to ShowLoading. A missed subscription would fail silently at runtime only if someone hooked it by reflection, so I'll check for that. I'll leave control fields such as ps, pu, qz and barButtonItem4 alone, because the UI-driven tests reach them by name. The tests should pin the behaviour through the form itself: refreshing with a date range fills the grid, a selected cell keeps its selection colours, Escape cancels the form, and double-click opens the editor only on data rows.